Cloning a TreeMapAppearance fails. The cloning path builds a fresh appearance through its private parameterless constructor and then calls Assign. That instance's leaf, group, highlighted-leaf and selected-leaf styles are still null, so Assign throws a null reference exception. Cloning should produce a working copy that carries every style over from the source, so callers can duplicate appearance settings.

Right now the owner-taking constructor builds the styles, but the private parameterless one, which is used only by CreateObjectForClone, leaves leafStyle, groupStyle, highlightedLeafStyle and selectedLeafStyle null. Assign then calls Assign on each of these fields to copy from the source appearance, so any clone crashes on the first one, leafStyle. The comment above Assign even admits it throws in this case. One option is to have Assign replace null styles with clones of the source's styles. I'd rather make the parameterless constructor create all four styles itself, through ElementHelper.CreateTreeMapElement with a null owner. That keeps Assign a plain copy-into-existing-instances routine, and every appearance then has non-null styles.

I should check that CreateTreeMapElement accepts a null owner and that the styles don't dereference their owner while Assign runs. The base constructor invoked here probably leaves the owner unset, so the cloned styles will be ownerless as well. Both comments need updating so they no longer say the styles stay null or that Assign throws. A test should clone an appearance whose four styles hold non-default values. It should assert that no exception is raised and that each style on the clone matches the source.